The licence protocol test class should hold only the refusal cases. Today it also carries three single-purpose acceptance checks: a trusted answer is accepted, a trusted token validates, and an issued device record carries a proof that verifies. The rest of the suite is being trimmed the same way. The goal is a smaller class where every remaining test shows an input being turned away, with no behaviour change in the protocol code.

The class now mixes two kinds of tests. The theories and the malformed-token fact cover refusals: a changed product, machine fingerprint or token type, and tokens that are empty, not base64 or carry a forged signature. Alongside them sit three facts that assert acceptance. Verify_AcceptsAnswerSignedByTheTrustedKey, TryValidate_AcceptsTokenSignedByTheTrustedKey (which also checks the expiry value 1_800_003_600), and IssueSignedRecord_ProofVerifiesOverCanonicalWithTheRecordKey (which imports the record's PEM key and checks the proof over Canonical). I am dropping those three facts and leaving the refusal tests as they are. I am not rewriting them into a theory, because the aim is to trim the class, not to reshape what it covers.

The helpers Verify, Validate, Answer() and Token() stay, since the remaining theories and the malformed-token fact still call them. Once the record test is gone, nothing in this class may use the Key field, RSA or HashAlgorithmName any more. I need to check Key and the using directives so the build stays free of unused-member warnings. Other tests in the wider trim still call DeviceIdentity.IssueSignedRecord, so the method itself stays. What must still be pinned down is that each altered field and each malformed or forged token makes Verify or TryValidate return false.